When "only selected" export is switched on in the found-events view, the CSV and XML exports assume the selected grid rows form one unbroken block. The bounds come from the first selected row, the order of the first two, and the count. Picking scattered rows with Ctrl-click, or selecting in an unusual order, therefore exports the wrong records: unselected rows get in, and selected ones can be missed. The export should contain exactly the rows the user selected, whatever order they were picked in. The DPH and ZP views have the same flaw and need the same fix.

Today GetSelectectedMinID and GetSelectectedMaxID handle multi-row selections by comparing SelectedRows[0].Index with SelectedRows[1].Index to guess a direction. They then add or subtract SelectedRows.Count from the first row's index plus one. That only holds when the selection is a single contiguous block listed in order. Take rows 4 and 6: the count is 2, so depending on direction the range comes out as 5..6 or 6..7, and either way the export is wrong. The results become selected_min_id and selected_max_id. The export threads put them into the WHERE clause on MdbDataViewTempID and also use them for the POCET/MIN_ID/MAX_ID query that sets where paging starts. Any error in the bounds turns straight into wrong rows in the file.

I'll split the problem in two. The bounds should be the lowest and highest selected index plus one, which I can get with Min and Max over SelectedRows cast to DataGridViewRow. That makes the range independent of selection order and guarantees it covers every selected row. The range can still include rows the user left out, so each export thread also builds a set of the selected IDs, each being index plus one, the same mapping the bounds use. While iterating dt.Rows, a row whose MdbDataViewTempID is not in that set gets skipped when ExportSelected is on.

Instead of the filter, I could build an explicit IN list, or one query per selected row. But the threads already page through the range using LastID, and a long IN list in an OleDb query is fragile. The range query plus an in-memory filter leaves the paging machinery alone. One detail matters here: a skipped row must still set LastID to its MdbDataViewTempID before continuing. Otherwise a page that ends on unselected rows would probably not move the paging cursor forward, and the next query could fetch the same page again. I need this in both the CSV and XML threads. The single-row and no-selection branches stay as they are, and no selection still returns 0.

There are some edge cases. POCET still counts every row between the bounds, so the progress percentage may run against a larger total than the number of rows written. That is acceptable, but I should check what the final "záznamů" message counts so it reports the rows actually written. The index-plus-one mapping still assumes grid order matches MdbDataViewTempID. I'm keeping that assumption, because the bounds already depended on it. The selected-ID set reads mdbDataView1.SelectedRows in the same place the bound helpers already read it. When ExportSelected is off, the set is built but never consulted, so a full export behaves as before.

The DPH and ZP controls copy the same direction-guessing logic in their own GetSelectectedMinID/MaxID and export loops. They need the same Min/Max bounds, the same set of selected IDs, and the same skip that still advances their ID cursor. Each file also needs System.Linq for Cast, Min, Max and Select. The doc comments that walk through the old arithmetic have to be rewritten to describe the lowest/highest rule and the skipped gaps.

A test should clear the selection, select two non-adjacent rows such as grid rows 0 and 2, and turn on OnlySelected. After a CSV export it should assert that exactly two records are reported and that the file contains only those two events, in grid order, with the middle row absent. An equivalent check for the DPH view with an extra subject inserted would cover that copy of the logic.